Using an altar summon item opens the altar summon screen, but the screen does nothing with it: no rewards are listed, nothing can be picked, and there is no way to summon. Players should see every altar summon reward, pick as many as the item allows, and summon to receive what they picked while the item is used up.

Today AltarSummonDlg.OnShow only stores the itemId from its Parameter, so the dialog is an empty shell. I want to fill a UIGrid with one AltarSummonChooseItemComponent per row of the altar summon reward table, keep a live "picked/max" label, and enable the summon button only when the picked count is above zero and equals the item's Value. The reward table has no public way to list every row, so it needs a small accessor over its rows. The limit is enforced through each component's CheckReachedMaxFunc rather than by unticking rewards afterwards, which keeps the choice clear to the player. Summoning goes through ItemBag.UseItem with the picked ids under "reward_ids" and closes the dialog on success.

Edge cases: reopening must destroy the old rows first, and an unknown item gives a limit of 0, so summoning stays disabled. The test opens the dialog for item 2608, which allows one pick. It picks bronze, then tries silver, and checks that the label still reads "1/1". After summoning it waits for item 2601 to reach 2, probably the bronze chest reward, and for 2608 to be gone.